On the Arkansas state tax summary page, for every filing status other than "sep_combined", the summary box is forced to a fixed pixel size. When the page is shown at a larger font scale, the amounts and the refund/owed result spill past the box edge and get clipped. All figures and the result should stay fully visible inside the box at any scale.

When the filing status is not "sep_combined", the page narrows gbxSTTaxSummary by setting its Size to a literal 345 by 200. That number assumes the designer's font scale. After the form scales up, the labels inside keep their scaled positions and widths, but the box is pushed back down to its unscaled size. So labels such as lblARNetTaxableInc and lblARElrevanOverpayment end up partly or wholly outside its client area. I keep the intent, which is to trim the spouse column, but state it as a ratio: the current width times 345 over 430, where 430 is the box's designed width. The height stays as it already is, because nothing needs to shrink vertically. Hard-coding larger numbers, or checking the DPI here, would break again at some other scale. The "sep_combined" branch is left alone. lblRetStatusInfo already takes its position and width from the box, so it follows the box without any other change.

The UI test copies ARSAMPLE.xml to a unique return name. It opens the WELBEZO page and clicks infrStateTaxSummary in msStateHeader. It then checks that the adjusted gross income, net taxable income, total payment and overpayment labels each sit within the group box's ClientRectangle. The failure message reports the bounds that did not fit.